When the settings file or the API key file is locked by another program at the moment the app first reads it, the app acts as if the file were empty. The next change to a setting or key then writes that empty state back, and every other saved key and setting is lost. A locked first read should be tried again later so that existing settings and keys survive.

The key store and the settings store probably load their file once, lazily, and keep the result in a cache. If that first read throws, for example because another process holds the file with no sharing, the cache likely ends up empty but still counted as loaded. A later `KeyStore.Save` or `Defaults.Set` then serialises only the one new entry and replaces the whole file. The fix I want is that a failed read does not count as a load. The next access, or at the latest the save, should read the file again and merge into what is really there. Simply refusing to save while the file was unreadable would drop the user's change instead, so a re-read is better. If the file is still locked when saving, it should not be truncated.

The tests pin this down for both stores. Each test reloads, holds the file open with `FileShare.None` while one read happens, and then saves a single unrelated value once the lock is released. For keys, reloading must still return `KeyStore.StoreLimit` deepgram keys. For settings, the `Transcript.AutoAnswer` value set earlier in the test must still be true after setting `saveTranscripts` and reloading.